When the agent floating button is force-closed, the old button form is never actually closed. Only the static reference is dropped. The form lingers and keeps reacting to the Rhino main window's size and location changes. Force-closing should really close and tear down the button, so no stale window or handlers remain.

ForceClose currently checks that _instance exists and is not disposed. It then cleans up the chat window and the stop-task tooltip and sets _instance to null. The comment even says it does this "without closing this form". The button stays open and orphaned. The subscription step earlier in the class attached OnMainWindowSizeChanged and OnMainWindowLocationChanged to RhinoEtoApp.MainWindow, and those handlers stay attached. So the main window keeps the old form alive and keeps calling into it. The next ShowButtonAsync then builds a second instance alongside it.

I will add a helper that detaches both handlers, mirroring the subscribe code. Reading MainWindow goes inside a try/catch and gets a null check, because during shutdown it may throw or be null. ForceClose calls this helper, then Close(), before nulling the reference, and I'll fix the comment to match. I'd rather detach explicitly than rely on Close, because Close alone leaves the main window holding the handlers. It's probably worth checking that the form's own closing handlers don't expect _instance to still be set. A test should confirm that after ForceClose the old form is closed and that resizing or moving the main window no longer reaches it.